The flower, bandage and bike paint popups each repeat the same opening and closing steps: wait for their page's view, ready the canvas, and report to the page when closed. Only the view, the canvas and the callback differ. The shared behaviour should live in one place so the three popups cannot drift apart.

Right now FlowerPaintPopupController overrides the Start coroutine to set checkViewLoaded to MakeFlowerPageManager's gameViewController before calling base.Start. It overrides OnStart to call canvasPaint.Init, and OnClose to call OnPaintFlowerDone. The bandage and bike popups do exactly the same with CurePageManager and RepairPageManager and their own fields. Each subclass is the whole lifecycle written out again, and forgetting the base call in any one of them would quietly break that popup.

I'll make PaintPopUp abstract and move the Start, OnStart and OnClose bodies into it. Each subclass then only supplies the view to wait on, the painter to init, and an OnPainted callback. Passing these in as serialized fields would not work for the view, which comes from a page-manager singleton at runtime, so abstract members fit better.

The order stays the same: checkViewLoaded is set before base.Start, Init runs after base.OnStart, and the page is notified after base.OnClose. The System.Collections using moves from the subclasses to the base.

A test should open and close each popup and check that the painter is initialised once and the matching page callback fires once.